Several places in GetPathItem look up open panels by raw numeric IDs such as 516, 351 and 225. Next to them, the code opens and closes the same panels through named UIInfo entries. The bare numbers hide which screen is meant. They can also drift out of sync with the named definitions. Every panel lookup should refer to the panel by its name, and behaviour should stay exactly as it is.

In GetPathItem, the card-cooperation branch checks whether panel 516 is loaded before it fires Event_CardChangeTabToFanPai. The close-and-jump helper checks 351 before closing UIInfo.TipChangeName, and it checks 225 twice, first to test for the panel and then to fetch it and move it to (5000, 5000). The 351 case shows the problem clearly: one line tests a number and the next line closes a name. A reader has to trust that the two refer to the same panel. Nearby lookups already use (int)EUIType casts, which suggests the project prefers symbolic IDs. I'll swap in UIInfo.CardRankUI, UIInfo.TipChangeName and UIInfo.TipMopUp. I'm using UIInfo instead of EUIType because UIInfo is what ShowUI and CloseUI take around here, and the other callers I'm touching in this pass, such as PaintMissionItem, ShopTabLogic and LevelSeal, get the same treatment.

The main risk is a wrong mapping. I need to confirm that each UIInfo member resolves to exactly the same ID as the number it replaces, especially 516 and CardRankUI, because nothing nearby names that one. I also need to confirm that GetUIByUIInfo accepts the UIInfo value directly. One call tests the result for truth instead of comparing it with null, and its behaviour should be left as is. Logic stays untouched everywhere. A test, or at least a compile-time check, should pin each named entry to its old numeric ID so that any later renumbering is caught.